The kiosk order server misbehaves in two ways. When a kiosk posts an order whose sale properties carry a terminal id, this till's own terminal number can be changed, when the order should instead be booked as the kiosk app's terminal. And posting vouchers is processed as if it were a brand-new order, rather than being applied to the order the voucher request names. Vouchers should only ever attach to an order the kiosk has already sent. If that order is not known, the reply should say "Order Not Found" and nothing should be created.

Today GenericKioskOrder takes gblOptions.cThisECR as it is and hands that very object to ProcessKioskOrderProc. Anything the order processing does to the terminal record therefore lands on the till's live record. A terminal id in the order's sale properties is exactly such a change, so a kiosk can quietly renumber the till. The voucher handler, m_objGenericKiosk_OnAddVouchers, calls the same routine with bCalcOnly False. That makes the job eAddOrder, so a voucher post is treated like a fresh order. Nothing checks that the order it names exists.

For the terminal, I follow the pattern the other order callers use. I take a CreateCopy of cThisECR, set EcrNo to 95 and Description to "App", and then let the kiosk's external app configuration apply its settings through UpdateEcrRec. I look that configuration up with FindCache on eAppKiosk. It may not be set up, so it is applied only when found; otherwise the copy keeps the plain 95/"App" values. I could pass the live record and restore its number afterwards, but that leaves a window where other code sees the wrong number, and it would drift from how the other callers build their terminal. A copy confines every change to this one order.

For vouchers, I add an optional flag to GenericKioskOrder, defaulting to False so the calc and order callers are untouched, and the voucher handler passes True. With the flag set, the job becomes eAddVoucher. Before anything is processed, I look in cKioskOrders for a row whose KioskOrderRef matches the order's OrderID and whose KioskID matches its DeviceID. The device has to match as well as the reference, because two kiosks could probably reuse a reference. If Open fails or returns no row, I set m_objLastKioskOrderResult to an error result with m_szError "Order Not Found" and leave without calling ProcessKioskOrderProc. The handler already builds its reply from that result's JSON and error text, so the message reaches the kiosk with no change on the handler's side. The recordset is closed whether or not a row was found. This check relies on objOrder having been decoded from the posted JSON by that point. The code between the setup and the job choice appears to do that, but I still need to confirm that a body that fails to decode leaves the routine before the lookup.

The server also has to be running for any of this to matter. I expect InitGenericKiosk to be called at form start-up alongside the other kiosk threads, and I still need to check that nothing else starts it twice.

A test should run the real server on a free loopback port, with the kiosk clerk 999999998 and one PLU in place. It posts ORDER/CALC with a terminalid different from this till's number and checks two things: the Totals status comes back 0, and gblOptions.cThisECR.EcrNo is unchanged. It then posts VOUCHERS naming an order id the kiosk never sent, and checks that the Result message reads "Order Not Found".